The purchase stock-in editor does not build cleanly against the current UI library, and it also misbehaves once it runs. When a checked purchase stock-in order is opened, the editor is meant to become read-only, but the serial-number button stays clickable. That lets someone start serial entry on an order that should be locked. Please get the editor compiling again. Saving an editable order should still send the order's version, and opening a checked order should leave both barcode and serial entry disabled.

The editor calls `stockinOrderInfo.Bind(stockinOrder, string.Empty, "wms.stockin.Purchase.get", null)` in two places: when it loads the order and after the goods import. It also resets the warehouse field with `SetState(ElementState.NONE, ElementState.STATE_DISABLED)`, once when the order loads and once in `srcReset`. Sibling windows are moving from `ElementState.Default` to `ElementState.STATE_NONE`, so `STATE_NONE` is probably the name the element-state type now uses, and `NONE` probably no longer resolves. The bare `null` as the last argument to `Bind` is probably ambiguous now that more than one overload accepts a reference type there. I'll cast it to `(string[])null` rather than reorder or drop arguments. That picks the field-list overload, which is what a null "no field filter" means here, and it keeps the binding behaviour otherwise unchanged.

The runtime bug sits in the block that locks a checked order. It makes the goods cells read-only and disables the position buttons, `#btn_sn_delete`, `#serial_number` and `#btn_multi_sn`. But one call is `Q("").SetState(ElementState.STATE_DISABLED)`. An empty selector matches nothing, so the serial button is never disabled. The obvious fix is to point it at `#btn_serial`, the button that belongs next to the other serial controls. I won't add a separate guard on the button's click handler. The window already locks every control the same way, by state, and one more state call keeps that consistent.

Other windows need the same kind of cleanup. They use `STATE_NONE` in place of `Default`. They compare `DoModal` against `IDOK` directly instead of `(int)DialogResult.IDOK`, and `EndDialog` gets the same change. They also pass the warehouse id to `Xcall` without the `bfp<int>` wrapper. I'll check the rest of the project for remaining uses of the old names, since the build won't pass until all of them are gone.

A host-driven test should cover both halves. For an editable order (status 20, `version_id` 5), it sets a row's num and clicks `#btn_save`. The saved payload must carry `version_id` 5, `stockin_id` 21 and the detail row's `rec_id`, and the window must show the save-success alert and close. For a checked order (status 30), it dumps `#btn_serial` and `#edt_barcode` and asserts that both are disabled, with no ERROR lines in the output. The button assertion is the one that catches the empty selector.